Several gameplay scripts give local variables vague names such as "vector", "list", "m", "positions" and "origion", and that makes the code harder to read and maintain. Rename these locals so they describe what they hold. Gameplay behaviour must stay exactly the same.

In ProduceDiamondControl, the spawn code copies base.transform.position into a local named "vector". It then builds the diamond position from it: 0.7 up and 1.6 further along z. The name says nothing about what the value is. I'll call it "pos". The other scripts have the same problem. A "list" holds revive points, a path, or items. An "m" holds a move parameter. A field named "positions" stores last frame's ground hit point. A misspelled "origion" is the point the object looks at. Each one gets a name that states its purpose.

This is a pure rename. It changes no arithmetic, no conditions and no calls. The offsets, the lambdas and the order of operations stay as they are. The risk is leaving a stale reference or shadowing another identifier, so I need to check that each new name doesn't clash with a field or parameter in its scope. A compile check plus existing play behaviour should be enough. No new test is needed beyond confirming that the diamond still spawns at the same offset.